The host tool cannot call facade methods that take a string array parameter. Conversion falls through to Convert.ChangeType, which cannot turn a command-line string into a string[], so the call fails. These methods should be callable by passing a single value that becomes a one-element array.

Today the argument converter maps "-" to an empty string, parses enums by name, passes strings and object parameters through as-is, and sends everything else to Convert.ChangeType. A string[] parameter lands in that last branch, and ChangeType cannot build an array from a string, so these methods can't be invoked from the command line. The simplest fix that fits the tool's one-token-per-argument style is to wrap the token in a one-element array, checked just before the ChangeType fallback. Splitting on a separator such as a comma would allow more items, but it would quietly change strings that happen to contain that character. Nothing needs it yet, so I keep to a single item.

Because the "-" mapping runs first, "-" yields an array holding one empty string, not an empty array. That is worth stating in the header comment, which I'm updating to mention one-item string arrays. Ref/out string[] parameters probably go through the separate creation path, which still needs a look. A test should pin down that "abc" becomes exactly { "abc" } and that "-" becomes { "" }.